Two report-window bugs need fixing. First, when something dragged from outside the report grid (for example a plain text item) passes over the column headers and then leaves, the grid should ignore it: it should refuse the drop and leave the column order as it was. Today it can fail partway through the drag. Second, a report window opened with only its controller form should pick up that form's device and help file. Right now that path does not set up help correctly.

In the grid, `GetColumnRectangle` decides whether a column exists by indexing `TableStyles[0].GridColumnStyles[columnNumber]` and comparing the result with null. An indexer like that probably throws for an index outside the collection rather than returning null. So when a foreign drag is hit-tested over the headers and produces a column number that is negative or past the last column, the check itself throws. I'll replace the null comparison with an explicit range check: `columnNumber >= 0` and `columnNumber < GridColumnStyles.Count`. An out-of-range column then just fails the check. I'll keep the existing `TableStyles[0] != null` guard. I should still look at how the drag handlers use the result, so the effect ends up as None and nothing is reordered.

In `ReportFrameWnd(Form)`, `ReportAssociatedForm` is assigned before `InitializeComponent()`. The property setter probably derives the device and configures `helpProvider`. That field doesn't exist until `InitializeComponent` runs, or gets reset by it. Moving the assignment to just after `InitializeComponent()` and before `InitializeFrameWnd()` is the smallest fix. Pushing the setup into `InitializeFrameWnd` instead would mean duplicating what the setter already does.

The first test will invoke `OnDragEnter` and `OnDragOver` at a point just above the State header, using a DataObject that holds a string. It should assert the effect is None, then call `OnDragLeave` and confirm the headings are still Entry No, Name, State. The second test will build a window from a test `ControllerFrameWnd`. It should assert that `ReportAssociatedDevice` is the frame's device and that the help provider's namespace points at the expected editor .chm under the toolbox install path.